Leaving full screen does not restore the video area correctly when the video is narrower than the window. After pressing Escape, the play panel spans the whole client width instead of going back to the width it had before. The window should return exactly to its previous layout, play panel included, and a test should cover this with a narrow clip.

When full screen ends, the form re-anchors `playPanel` and puts back its saved top and left from `playBounds`. The width, however, is taken from `this.ClientSize.Width`, so the panel is stretched to the full client width. With the 320x240 test clip the test never noticed, because it only compared the form's bounds. The fix is to restore the width from `playBounds.Width`, as top and left already are. The height stays computed from what the menu strip and control panel leave of the client area.

To pin this down, the full-screen test needs a clip whose panel is narrower than the client area. I'll add a 480x360 clip to `Media`. Per the window's 600 px width it is narrower than the window, yet tall enough to set its height. I'll also give `Window.WithClip` an optional clip argument that defaults to `Media.Clip`, so existing callers are unaffected. The catch is `WaitForFrames`: it waits for the options dialog's `sizeLabel` to end with "320 x 240", which would never match the new clip. I'll make the wait size-independent by checking the form's `bResize` field instead, since it is probably set once the frame size has been applied to the window. The unclear name needs a look to confirm it really means that, and that the options dialog is updated by then too. The test should record the panel's bounds before full screen and assert that they are equal after Escape.